Two problems with the unit of work and user creation. First, when a commit fails on dispose, the work is rolled back but the caller never hears about it, so a failed save looks like a success. Second, every new user gets the same fixed password. Failed commits should surface as errors, and each user should start with a password of their own.

Right now, when committing in BusinessObjects.Dispose fails, the catch rolls the transaction back and then swallows the exception. A caller wrapping work in a using block can't tell a commit that went through from one that was rolled back. The fix is to rethrow after the rollback, with a bare throw so the original stack trace survives, and to update the class summary to match. The rollback still runs first, so nothing written through that unit of work remains in the database. Users.New has a separate problem: it hardcodes "ALDE" as every user's password. I'll switch it to a hex string made from 16 bytes of RandomNumberGenerator output and update its doc comment.

In the tests, the deletion scenario can no longer sit inside a using block, because the dispose now throws. Instead I'll create the BusinessObjects directly, delete the topic that has a user rank, and assert that Dispose throws. The existing check that the topic is still there afterwards stays. For users, I'll add an assertion that two users created in the same unit of work end up with different passwords.